MessageReturnFromCode spells its optional exceptionMessage default and the later null check as default(string). That form is wordy and makes readers stop to wonder whether it means anything other than null. It should read plainly as null, and callers should see no change in behaviour or messages.

MessageReturnFromCode builds a PaymentReturn from a terminal code and, at the end, appends ", " plus exceptionMessage to the Portuguese message whenever exceptionMessage is not default(string). For a string, default(string) is just null. So the parameter default and the comparison both mean "no extra text given", but the form hides that. The comment beside the check already describes it as "any non-null text", so plain null matches the comment. I'm replacing both uses with null. I'm not switching to string.IsNullOrEmpty or similar, because that would change behaviour: the comment says an empty string still appends and leaves a trailing ", ".

Nothing else needs to change, because the semantics are identical and no other file is involved. Tests should pin the unchanged behaviour in three cases. With no exceptionMessage, the message stands alone. Code 4 with "timeout" yields "Código da loja inválido., timeout". An empty string still produces the trailing ", ".